Employees added or edited in the staff detail form do not show up correctly elsewhere. The birthday list, the expiring-contract list and the active-staff list, which pick staff by department, do not list them under the department chosen in the form. The staff Excel export leaves the ID-card number column empty. Anyone saved through the form should appear under their department in those lists with their current full name, and the export should carry the ID number that was entered.

When the form saves, it fills HovaTen from txtHovaTen but leaves Ho and Ten alone. It sets MaPhongBan from cbPhongBan but never sets PhongBanId. The salary child rows then copy PhongBanId, trusting the service to have filled it during AddOrUpdate. The department list query filters on PhongBanId and builds the shown name from Ho and Ten. So a record with PhongBanId left unset (probably 0) and no Ho/Ten is either dropped from the lists or shown with a wrong name.

I will set both fields on the entity before it is saved. Ho is the first space-separated word of the trimmed full name, and Ten is the rest, trimmed. This matches how the staff import splits a full name, so both routes store names the same way. A one-word name gives an empty Ten. PhongBanId comes from _Ins_phongbanService.Get_ByMaPhongBan(MaPhongBan)[0].ID. Indexing [0] is acceptable because ValidateData requires the department combo. It would still throw if that code had no department row. Because the id is now set on the employee before the save, the child rows read it from there, and their comment needs updating. Setting the id in the form is better than relying on AddOrUpdate, whose handling of PhongBanId still needs a look.

Two other things need fixing alongside this. The list query should read through its own stateless session, so that it does not get back cached entities whose Ten has already been prefixed with Ho. The export should read CMT, which the form fills, instead of CMND. A test should add two employees and rename one, then check that all three lists show the current names under the department and that the export lists both ID numbers.